When a consume sale is paid partly from the member's balance, the member's balance and points are only changed after the order has been saved, and outside the save itself. As a result, the optional SMS receipt shows the old balance and points. A failure between the two steps can also leave a saved order without the member charge. The balance deduction and points should be part of the order save itself, so the member's figures read after a sale, including those in the SMS, are current.

Today `Add` writes the order, its lines, staff commissions, the referrer's point log and the stock movement in one `DbTran`, but it never touches `MemCard`. The form's `updateMemberMoney` runs afterwards. It splits `MoneyInfo` on '|', takes the third slot as the balance share (falling back to 0 if that slot is missing or unparsable), and calls `UpdateMoneyPoint` with the negated amount and `GavePoint`. It then re-reads the member. Anything that reads the member in between, probably the SMS text, sees stale values. The fix is to do the same `UPDATE MemCard` inside the order's transaction, keeping the same parsing and fallback. Moving the call to a different place in the form would still leave the charge outside the transaction.

The update has to skip orders with no member (`MemID` 0) and open bills (`EmptyBills`). An open bill is saved again under the same code when it is settled. Charging it at the open save would charge the member twice, and settling replaces only the order rows. After this, `updateMemberMoney` should only show the member. The DAL `UpdateMoneyPoint` goes away, and its BLL and interface counterparts probably need a look. The form's re-read and `UpdateMemberLevel` also go, so I still need to confirm that the save path re-reads the member after `Add`.

A test should seed a 200 balance, pay 24.70 from the member, and check that the SMS ends with "卡内余额175.3元，积分7。".